Melee weapon hits on AI-controlled actors do not resolve into damage the way bullet hits do. A hit by a weapon should count only while its owner is performing an attack. It should use that attack's info, plus the hit reaction the owner's current weapon gives at that moment, so swings hurt targets consistently.

Today the agent's init wires up _agtBrain but never calls InitAgent on _agtHurt. The hurt agent that is supposed to take hits therefore never learns which agent it belongs to. A weapon's receiver reports a hit to the weapon, but the weapon cannot judge the hit alone. It does not know whether an attack is running or which one. The AI agent does know, because it holds _curAttack. So I route weapon hits through a virtual method on the agent, where subclasses can adjust it, instead of making the weapon track its owner's attack state.

If _curAttack is null, the hit is ignored. This covers a blade brushing a target while idle or between swings. Otherwise I take _curAttack._attackInfo and set its _hitType and _effectTime from the owner's CurWeaponHitType and CurWeaponEffectTime, then let the owner resolve the hit against the target. That write changes the attack's shared info, but every hit sets both fields fresh before use. Faction, self-hit and disabled-body-part checks belong on the owner's side. Tests should pin three things: a hit with no attack running does nothing, a hit during an attack carries the weapon's current hit type and effect time, and the hurt agent is initialised with its agent.